The delegate file in the TypeControls.Attributes namespace still imports namespaces it no longer needs, including the ValueTypes.Values and Navigation.PropertyEditing namespaces and an AttributeNames alias. The stale imports add clutter and dependencies. They should go, and the file must still compile.

This file declares a delegate for getting a control, and its header pulls in TypeControls.ValueTypes.Values, Navigation.PropertyEditing and an alias that maps AttributeNames to TypeControls.Attributes.AttributeNames. The file is itself in the TypeControls.Attributes namespace, so the alias probably adds nothing: AttributeNames should resolve by that name without it. I expect the other two namespaces are probably unused here too. The sibling delegate file in Controls.ValueTypes carries the same kind of leftover imports, and I'm trimming it the same way so the two stay consistent.

I'm keeping the SchemaTypes, TypeControls, TypeControls.Attributes and Repertoire.Modules imports. The delegate signature and any other code below the header may still depend on them, and I still need to check that. The test here is a clean build. If anything in the file still uses a type from the dropped namespaces, the compiler will flag it, and I will need to decide whether that import has to come back.